After the About box (menu "دربارهٔ برنامه") has been opened and dismissed, the main accounting window stops behaving as if it were free. Trying to close it does nothing at all, so the backup-status warning before exit never appears. Label printing is refused with the "close the open window first" message even though no window is open. Automatic updates are skipped. A dialog the user has already closed should not keep blocking these things. Once it is gone, closing the app should again show the backup check, printing should work, and updates should resume.

Several guards in the window decide that it is busy when OwnedForms.Length is not zero. The label-print handler uses it to reply with the "close the open window" error. AutomaticUpdate uses it twice: once to return early and once before calling InstallUpdate on a staged release. The close path uses it too, in the line that returns before BackupFinished and the backup-status dialog. The intent is sound: nothing should print, install or start the exit flow while a child dialog of this window is up.

The trouble is that OwnedForms does not mean "a child window is open right now". A form whose Owner is this window probably stays in that collection after it closes unless it is disposed or its owner is cleared. The About box is likely one of these. After the user clicks OK, the array still holds it, so every guard keeps firing. On close this is the worst case, because the check simply returns and the user gets no response at all.

I could track down every owned dialog and make sure each one is disposed or detached from its owner. That fixes the About box but leaves the guards fragile: the next dialog that forgets to dispose brings the bug back. I would rather ask the question the guards actually care about, which is whether a form owned by this window is open now. Application.OpenForms probably drops a form once it closes, so filtering it for Owner==this gives that answer. I'll put this in one small helper, OwnsOpenForm, and use it at all four places. The update path's positive check becomes the negated form, so its meaning stays the same.

Some edge cases need care. Message boxes shown with MessageBox.Show(this,…) are not Forms, so they were never counted and still are not; that stays the same. A modal dialog that is currently shown, such as the label-print dialog or the backup dialog, should still appear in OpenForms with this as owner, so the guards still block while it is up. The label-print path also has its own printingLabels flag. Whether a closed but undisposed form ever stays in OpenForms still needs a look. If it does, I may need to add a Visible check, as the test helper does when it searches for the box.

The exit test should first reproduce the real sequence. It loads the window, opens the About menu item, waits for a visible form owned by the window, and clicks OK. Then it runs the existing exit flow and asserts that the backup-status dialog ("وضعیت بکاپ پیش از خروج") still appears and the window closes after "خروج با همین وضعیت". Renaming the test to say it runs after a message box makes the regression explicit. The old test never opened a dialog first, which is why it missed this.

There is a related problem in the test harness. WindowRun.Choose fills the combo box and clicks the button through dialog.Invoke. If that click opens another modal window or runs a long flow, Invoke probably blocks the test thread until it finishes. Switching it to BeginInvoke lets the test go on and wait for the next dialog with its usual Until and Dialog helpers, instead of stalling. I'll check the other callers of Choose so none of them relied on the click having finished before the call returned.